The message-handling part of the client form is hard to read. Delete, fetch and filter code uses names like flag, num, num2, list, list2, val, text and ex2, which say nothing about what they hold. Reviewers have to trace every line to tell the collected result from one device's server reply, or a loop counter from a count of selected messages. I want these methods to use names that describe their contents, with the doc comments matching, so later fixes are easier to review. Behaviour must stay exactly the same, including what is returned, what is shown and what is thrown.

The methods in question are the two deleteMessage overloads, getMessageForAll, both getMessageForDevice overloads, getMessageListFromServer, the direction filter in getMessage, and getMessageInformation. The first deleteMessage counts the non-empty IDs in num, using num2 as a loop index declared outside the loop. If num is zero, it shows the "Please selecte message" box and returns false. Otherwise it stores the server call's result in flag. Both overloads end with "if (!flag) return false; return flag;", which comes down to returning flag. The fetch methods collect messages into list and use list2 for the reply from cmdObj.getMessageList. The doc comment on getMessageForAll refers to list2 by name.

Nothing is broken in behaviour. The problem is that the names hide each variable's role. In getMessageForAll, the comment explains that list2 holds the last reply and is cleared only after its items have been copied into the result. That is much easier to check when the variables are called reply and messages. So I'm renaming: flag becomes deleted, num becomes selectedCount, list becomes messages, list2 becomes reply, val becomes dev or msg, the while-loop counter becomes devIndex, and ex2 becomes ex. I'll update the doc comment so it says reply instead of list2.

I'm also making a few small simplifications that don't change meaning. The loop index in deleteMessage can be declared inside the for statement, because nothing reads it after the loop. In getMessageForDevice, devIndex is initialised twice, so I'll remove the second assignment. In getMessage, the filter assigns direction to a local text inside the null check. Since direction is a parameter that nothing reassigns, testing direction directly is equivalent. getMessageInformation can simply return getMessage(direction) rather than going through a result local set to null first. I'm leaving the redundant "if (!deleted) return false" branches in deleteMessage as they are. Folding them away would be harmless, but keeping this pass a pure rename keeps the review focused. The result list in getMessage also keeps its name, list.

I need to check a few things while doing this. Renaming ex2 to ex in the two catch blocks is only valid if no other ex is in scope in those methods. C# rejects a nested catch variable that shadows an enclosing local of the same name, so I'll confirm neither method declares one. The control flow inside the try/catch blocks stays as it is: each catch in the fetch methods still sets messages to null and rethrows. In getMessageForAll, the null-conditional clear on reply stays after the loop, so an empty device list still returns an empty list without touching a null reply. The per-device methods still call reply.Clear() directly. The mCmdObj calls keep their argument order exactly, and the user-visible strings, including the spelling in the selection message, are unchanged.

No other file should need changes. All of these are private members and locals, and no method signature changes. Any reflection or designer code that refers to these methods by name is unaffected because the method names stay the same. Still, I'll build to confirm that no leftover reference to an old local name remains.

Tests should pin down behaviour rather than names. deleteMessage with an all-empty ID array should still return false and not reach the server, and with at least one non-empty ID it should return exactly what the command object returns. getMessageForAll should return the concatenation of every device's reply, and its contents must survive the later clearing of the last reply. getMessage with "DEVICE" should keep only messages whose destination is UTIL, "UTIL" should keep only those whose source is UTIL, and any other value should yield an empty list.